Saving a partner that has no group fails. If you open the partner's card by its code, change the name and press Зберегти, the save throws InvalidCastException instead of writing the new name to HBPARTNER and reporting success. Partners without a group are valid and must be editable like any other, so the card needs to handle an empty group correctly.

The card reads IDPARTNERGRP from HBPARTNERONE[0] and checks only `gId != null` before calling `Convert.ToInt32(gId)` and looking up the group through IPartner.GetPartnerGrpDT. A DataRow never hands back null for an empty column. It hands back DBNull.Value, so the guard always passes. The conversion then throws, and that happens while the journal text for the save is being built. The fix is to treat DBNull.Value the same as null at that check. The other option is to catch the exception around the conversion, which would hide the real cause. The rest of the save stays as it is. Other places that read IDPARTNERGRP probably need the same look. In the same file, a failed delete now rolls the row back instead of leaving it deleted. The individual tax number check also no longer returns early for non-digit input. The pattern is applied only when the input is digits, and the code after it now runs either way.

The test inserts a partner with only NUM and NAME, so IDPARTNERGRP is empty. It opens UCPartner.Run by the partner's CODE, edits NAME_ultraTextEditor and validates. It then asserts that SaveData returns true and that HBPARTNER holds the new name. Cleanup deletes the row in a finally block so a failure leaves no leftover data.